The backend test project has several copies of the same small helper that reads one column of a DataTable into an object array. The goal-planning tests expose theirs as internal, and other test classes, including the ultra-plan and folio-mapping tests, borrow it from there. The quotation and ULIP tests keep their own private copies. Tests that only want a column's values should not depend on an unrelated test class. I want one shared column reader that every test class uses the same way. Every assertion should keep its current meaning and outcome.

Right now this test class checks the ultra-plan round trip and the folio mapping. For both it reads column values through GoalPlanningTests.Column, for example the InveEqui and InveDebt values of InvePlanning, the FundName values of InvePlanningMC, and the Mapped flags across the ExistMappInvIn* tables. That helper is internal on GoalPlanningTests. It walks the table's rows in order and projects each row's value for the named column into an object array. The quotation tests and the ULIP/Dreamz tests each carry a private copy with the same body, one line of LINQ over table.Rows.Cast<DataRow>().

The duplication itself is small. The real problem is the coupling. A test about folio mapping has no reason to reach into the goal-planning test class to read a column, and if that class is ever renamed or trimmed, this file breaks for no good reason. The private copies can also drift apart. StandIn is already the shared fixture every one of these classes uses, for NewDataLib and Unique, so it is the natural home for the helper. I'll move Column onto StandIn with the same signature and the same body, and delete the three copies.

I could have made the goal-planning version public and pointed everyone at it. That keeps the wrong dependency and spreads it to more files. A base test class would also work, but it forces an inheritance change on classes that today hold master objects as plain fields, and it adds nothing the static helper doesn't already give. A static helper on StandIn keeps every call a one-word change.

In this file that means swapping GoalPlanningTests.Column for StandIn.Column at every call site. GoalPlanningTests.SaveNew stays where it is. It builds a goal-specific fixture and does belong to that class, so the folio test still calls it by that name. In the goal-planning, quotation and ULIP test files, the bare Column calls become StandIn.Column, and their local definitions go away. After removing them I should check each of those files for System.Linq usings that are now unused. I also need to make sure StandIn itself imports System.Data and System.Linq.

The semantics must not move at all, because the assertions rely on them exactly. The helper has to return the raw boxed values, not converted ones. Assert.Equal on object arrays compares element types, so 3000.0 as a double, 8m as a decimal and 1 as an int all depend on the value coming back untouched from the row. DBNull.Value has to come through as itself, since the ULIP rider test expects { 100000, DBNull.Value }. Row order must follow the table's Rows collection, because several assertions are positional, like the two InvePlanning rows and the six ActiSummary types in order. Copying the existing body verbatim keeps all of this.

No new test is needed. The existing assertions are the check: if the shared helper differs in type, null handling or order, they fail straight away. Once the move is done, the whole test project should build with no leftover reference to GoalPlanningTests.Column or to any local Column. The same set of tests should still pass, including the ultra-plan round trip that compares GoalPlanningRows before and after the save, and the folio remapping that flips Mapped from MF to Stock.